The Lyoko Connect program no longer matches the current names of the sync-origin and game-objective enums. It still refers to the old floppy-disc sync origin and the old "reconnect to Lyoko" objective, so the file does not build, and neither feature can work. Floppy-disc uploads through "lyokoc -syncfrom fd" should work again. The reconnect objective should again appear when the connection drops and clear once it is restored. Nothing else about how the program behaves should change.

In the Lyoko Connect program, the command handler checks the disc in the console's floppy reader. If the item can be uploaded, it calls AskSyncInfoFrom with the floppy origin; otherwise it shows the FdIncorrectToLyokoConnect bubble. Sync_InfoComplete switches on that same origin and returns early when Application.isPlaying is false. The connection-state code adds the reconnect objective in the disconnected branch, but only when MissionManager.HasAnyAlert is false and Get_AlertOrObjective_Condition holds. It removes the objective with RemoveIfAdded once a connection completes. All of these use syncText_FD and connectLyoko_2. The enums now name those members floppydisc and connectLyoko. The same sweep touches other callers: COMPUTER becomes macroeditor, HYPERSCAN becomes hyperscan, SUPERSONAR becomes supersonar.

I am renaming the references to the current members rather than adding the old names back to the enums as aliases. An alias gives one value two names. That would break the switch cases the moment both names appear, and it would make origin.ToString ambiguous. ToString matters because the base Sync_InfoComplete logs it when a program has no override. Keeping one name per value is cleaner.

The pairs must change together. If AskSyncInfoFrom and the Sync_InfoComplete case disagree, the completion never reaches the floppy case and the upload silently does nothing. Likewise, if AddNew and RemoveIfAdded use different members, the objective would stay on screen after reconnecting. I still need to check whether any saved data stores these enum members by name, since a rename could affect loading older saves.

A test should type the sync command with an uploadable disc and confirm the completion runs through the floppy case. It should also disconnect with no alert active and see the reconnect objective appear, then reconnect and see it cleared.